Across the Shell project, many files carry using directives that nothing in them uses. Other files lean on namespaces they never import, and a few import one through a short relative form. This file imports Branding, Dialogs, Validation and Versioning namespaces it doesn't need. The imports should match what each file really uses, so the code stays readable and warning-free.

This file's header imports Dorroza.Shell.Branding, Dorroza.Shell.Components.Dialogs, Dorroza.Shell.Validation and Dorroza.Shell.Versioning. Nothing in the file appears to use a type from any of these namespaces. They are probably leftovers from code that moved or was deleted. I'll drop those four and keep the rest, including Dorroza.Components.Device, Chips, Display, Handlers, Providers, Resolvers, State and Threading. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. So the build is the real check, and the file should compile with no new errors.

The same cleanup is going on across the project. Some files lose stale imports such as Dorroza.Shared or Dorroza.UserServices. Others gain imports they were missing, like Dorroza.State in the extension classes or Dorroza.Shell.Components in the metrics files. The relative Components.Device form becomes Dorroza.Components.Device. No behaviour should change, so a clean build and the existing tests passing is enough.